The external-change, GPIO, RGB colour and hardware-preset response parsers report results with their own error names (ERR_NONE, ERR_INVALID_MESG). They also test firmware type with long program-style names. The other parsers describe the same outcomes with different names again. Callers therefore cannot check every parse result against one success value or one "wrong reply" value. These parsers should report success and mismatched replies exactly as their sibling parsers do, and identify firmware variants by the same names used elsewhere. Parsing behaviour must stay the same.

Each parser here follows one pattern. Parse_GetAvailableGPIO, Parse_GetRGBColor, Parse_GetInModuleExternalChange, Parse_GetOutModuleExternalChange and Parse_GetCurrSelHWPreset start with ret set to ErrorLog.ERR_NONE. They set ERR_INVALID_MESG when ret_data[0] is not DevOpcode.SECONDARY_MSG_ACK, or when ret_data[1] is not the ack code they expect. Parse_GetExternalChangeTab checks only ret_data[0] against EXTSERVER_ACK_CHANGETAB. Only the success branch decodes the payload. Inside the in-module parser, fw_type is compared with FWType.SP2_PROG_2304_NOISEMASKING, SP2_PROG_2605_COMPANY9_ANC_MASTER and SP2_PROG_2401_AUDIO3D to decide whether to fill nmask, anc and audio3D.

The problem is vocabulary, not logic. Each parser family grew its own names for the same outcome. The neighbouring files use OK with ERR_MSG_RECV_MISMATCH, NoError with GeneralError1, and eSuccess with eInvalidOpcode. All of these files are moving to one ErrorLog set: SUCCESS for the good path, DSPNOTSUPPORTED for a reply whose opcode or sub-opcode is not the expected one, MSGLEN for short packets, and GETPARAMS_CHMISMATCH and GETPARAMS_LVMISMATCH for channel and expert-level mismatches. If this file keeps ERR_NONE and ERR_INVALID_MESG, it probably stops compiling once the enum settles on the shared names. Even if it still compiled, its callers would need to handle a different success constant. The same applies to FWType, where the short names NMA, ANC and Audio3D are the ones to use.

I map every header mismatch here to DSPNOTSUPPORTED, not to a separate "invalid message" code. The sibling parsers already treat a wrong opcode byte that way, including Parse_GetBlockInfoHWPreset, which checks the same SECONDARY_MSG_ACK first byte. I could keep the old names as enum aliases, but duplicate values with different names make switch statements and equality checks harder to read. They also reintroduce the inconsistency this work is meant to remove. Keeping one name per meaning is cleaner.

Behaviour must not shift. The bit tests stay as they are: bit 7 of ret_data[KEY + 0] gives the noise-masking bypass, bit 4 of the same byte gives the ANC bypass, and bit 3 of ret_data[KEY + 227] gives the Audio3D bypass. The Audio3D branch must remain gated by rev >= CommonDef.GetFWRevChange(RevChange.AUDIO3D_3RDPART). Only the comparison constants change. A mismatch on the first byte and a mismatch on the second byte both already produce the same single code, so no distinction is lost. Payload decoding in the success branches is untouched.

Callers that compare these parsers' results against ERR_NONE or ERR_INVALID_MESG, or that switch on the long FWType names, need to move to the new names as well. I still need to search the project for those uses. The enum definitions themselves probably change alongside this work, and I should confirm that NMA, ANC and Audio3D exist in FWType. I should also confirm that the old members are gone, so nothing silently keeps using them.

Tests should cover each parser's header checks. A buffer with a wrong ret_data[0] returns DSPNOTSUPPORTED. A correct first byte with a wrong ret_data[1] also returns DSPNOTSUPPORTED. A well-formed header returns SUCCESS. For Parse_GetInModuleExternalChange, fw_type NMA sets nmask.bUse and derives bBypass from bit 7 of the first KEY byte. ANC does the same with bit 4. Audio3D fills audio3D only when rev meets the AUDIO3D_3RDPART threshold and leaves it alone below that threshold. Those cases pin down that the rename changed names and nothing else.